The getters in the MIB model classes under zenvatix.snmp.mibs all copy a field into a throwaway local, such as tempString, tempArrayList or aStr, and then return that local. The extra step adds nothing. It makes simple accessors look as though they do more than they do, and it clutters code people read often. I want every such accessor in the notification group class, and in its sibling MIB classes, to return its field directly. Behaviour must stay the same, including returning the live Vector and the null-reference handling.

In this notification group class, getName, getNotifications, getStatus, getDescription, getReference, ToString, getOIDString and getNumberedOIDString each assign a field to a local and return the local. The comments already say that getNotifications hands back the live Vector, not a copy, and that ToString yields null when no name is set. Copying a reference into a local changes neither of those things. The locals are pure noise. They probably come from a mechanical style of writing accessors that was never cleaned up.

The fix is to return the field directly. I will not rename the fields or turn these methods into properties, even though the getX naming invites it. Callers across the project depend on these method names and on the virtual signatures, and that wider change is not what is wanted here. getReference has a guard before its return that may set reference to null, and it must stay exactly as it is. Only the final copy-and-return collapses. The same cleanup applies to the sibling classes: notification type, object group, module compliance, the small name/description class, and the Renamed local in getRevisionDescription, which gets a clearer name. MemberwiseClone and jloToString results can also be returned directly.

Nothing changes in behaviour, so a test only needs to pin that down. Each getter should return the same instance as its field, and getNotifications should return the same Vector reference that mutations show up in. ToString should return null for an unnamed group, and getReference's null handling should be unchanged. Other places with the same pattern still need a look.